The Webs helper in SourceCode.SharePoint misbehaves in a few ways. When it is built from the parameterless constructor it wraps SPContext.Current.Web, and disposing it closes and disposes the current request's web, which the helper does not own and which the page still needs. DeactivateWorkflowIntegrationFeatures leaves the SPSite and SPWeb it opens undisposed. It also fails on https URLs. It removes features from the site collection while it is still enumerating that same collection. I want all of this fixed without changing what gets deactivated: features tagged WorkflowIntegration, removed at site-collection level.

Right now Dispose always calls _spWeb.Close() and _spWeb.Dispose(), and the field comment even says this includes the current context's web. SharePoint owns SPContext.Current.Web, so disposing it from our helper can break the rest of the request. The fix is to remember whether this instance opened the web. I'll keep a flag that defaults to true and is cleared only in the parameterless constructor, and Dispose returns early when the flag is false. The other constructors probably open their own webs, so the true default should fit them, but I still need to check each one. I'll also update the field comment to describe the new behaviour.

DeactivateWorkflowIntegrationFeatures builds an SPSite and an SPWeb and never releases either of them, so I'll wrap both in using blocks. The relative path comes from stripping "http://" and then the host segment. With an https URL the scheme is never stripped, so urlParts[0] is "https:" and the path passed to OpenWeb comes out wrong. I'll strip "https://" in both places. The loop also calls web.Site.Features.Remove while iterating web.Site.Features with foreach. Modifying a collection during enumeration usually throws or skips entries. Instead I'll collect the matching feature definition ids in a list and remove them after the loop finishes, still from the site collection and not the web. I'm deliberately not changing what scope gets touched.

Tests should pin down four things. Disposing a Webs made from context must leave the context web usable. Disposing one made from a URL must close its web. Running the deactivation against an https URL must open the correct web. When more than one WorkflowIntegration feature is active, every one of them must be removed and no enumeration error raised.